Opening the Reinvest app currently resets the stored last-reinvest time to now. Any "time since last reinvest" then measures from when the screen was last viewed, not from the last actual reinvest. Only a confirmed reinvest should update that timestamp.

Right now AppReinvest saves SaveKeys.lastReinvestTime as the current Unix time while the screen is being opened, right before the Hyperbit unlock logic. Merely looking at the screen therefore wipes the elapsed time, and GetTimeSinceLastReinvest reports near zero for someone who hasn't reinvested in hours. The fix is to drop that save and write the timestamp in the confirm-popup handler, in the btnID == 3 branch after PanelMain.Instance.ResetGame(true) and before UpdateReinvest. That way the value changes only when a reinvest actually happens. I'm keeping the same stored key and the same UnixTimeCalculator format, so existing saves still read correctly.

The existing reinvest test should pin down both halves. It seeds lastReinvestTime to an hour ago and opens the app, then asserts the stored value is unchanged. After clicking Click_Reinvest and confirming with Button3, it asserts that GetTimeSinceLastReinvest is under a minute.